Tests that need to start inside a zone have to drive the menu themselves: host a world, accept the world options, pick a zone, and press Play. That sequence is long, easy to get wrong, and gets copied from test to test. The test helpers should offer one shared sequence that brings a run into the zone, with the player's ship at a town.

The Play class already holds canned script lines, such as the ones that type a player name and a world name into the menu. There is nothing yet that carries a run all the way into the zone. The world map scene build is changing: the world map windows and the region window move behind WorldMapWindows, the world options window opens first and its Accept brings up the region window, and the zone scene's HUD gains stats, a skill bar, chat and zone control. Tests for those parts all need to reach the zone first. I'll add a Zone constant. It sets Alice and Atlantis and clicks Create. It then clicks World Options/Accept, World Map/Zones/Zone 12 and Region/Play, with waits between steps.

I could build it from the existing name lines, but a single literal keeps it self-contained and readable. The object paths must match the names the scene builders give. "Zone 12" is probably the first faction's home, so that assumption and the wait lengths of 3 and 1 both need checking against the world data. A test should check that running Zone ends with the zone scene loaded and the player's ship at a town.